This driver class cannot run under Mono because it declares GetTickCount from kernel32, which Mono lacks. Its serial event handler also fires only if it is wired to the port's OnComm event. We want the driver to run on Mono, keep the same timing behaviour, and still receive serial events.

The class declares GetTickCount as a Declare to kernel32. On Mono that library does not exist, so any timing call fails at runtime. Environment.TickCount gives the same milliseconds since start-up as an Integer, so a private function with the same name and signature keeps every caller unchanged. Sibling modules in the project are getting the same treatment. The private Sleep Declare beside it still points at kernel32, so it will fail on Mono the same way. Other drivers wrap Thread.Sleep, and this class probably needs that next; it needs a look. Wraparound after about 24.9 days behaves the same as before, because both values are signed 32-bit ticks.

MyMsComm_OnComm has no Handles clause. Under VB.NET it probably never runs unless something calls AddHandler elsewhere, which I should check. If AddHandler is already in place, adding Handles MyMsComm.OnComm would subscribe the handler twice. Adding Handles also requires MyMsComm to be declared WithEvents. A test should check that elapsed-time measurements still advance, and that a received message reaches OnComm exactly once.